Comparing a PhantomMathSymbol against null with == or != currently throws a NullReferenceException instead of returning a result. Null checks on these symbols should work as usual: true when both sides are null, false when only one is, without crashing.

Right now both operator == and operator != on PhantomMathSymbol go straight to reading identifier, identifier2, wildMatches and wildMatches2 from lhs and rhs. If either side is null, that member access throws. So an ordinary guard like "if (symbol == null)" crashes instead of answering. PhantomMathSymbol is probably a class, since a null comparison compiles against it. The fix is to handle null at the top of each operator before touching any field. Inside the guard I have to cast both operands to object, so the comparison is a plain reference check. Writing lhs == null there would call the overloaded operator again and recurse forever.

The two overloaded operators have to agree: == returns reference equality when either side is null, and != returns its negation. Object.ReferenceEquals would also work, but the object cast keeps the code short and matches how the rest of the operator reads. When both operands are non-null, the existing field comparisons stay exactly as they are. A test should cover three cases with both operators: null against null, null against an instance on each side, and two equal non-null instances. Equals(object) and GetHashCode probably need a look to confirm they also handle null consistently.